The item tests still find the screen the old way. The undo and move counts are read at flat "GameUI/…" paths. The purchase and restore flows are started by calling MainUI and StoreUI methods directly. A test like that passes even when the text is not inside the object the game shows and hides for it, or when the button a player would press is missing or inactive. The item tests should read each count at the object that holds it on screen. They should buy a theme, buy ad-free from the store, and restore by tapping the real buttons, reached the way a player reaches them.

Today the item tests read "GameUI/UndoCountText" and "GameUI/MoveCountText" from the screen dump. The purchase test taps "MainUI.OnClickedBuyThemeButton" and "MainUI.OnClickedBuyAdFreeButton". The restore test taps "StoreUI.OnClickedRestoreButton". Tapping by method name invokes the handler whether or not a visible, active button leads to it. A flat GameUI path only says the text exists, not that it sits under the parent the game toggles. So these tests would not notice a count shown while its holder is hidden, or a buy flow with no reachable button.

The scene setup now places things as they are wired in the editor. The undo count sits under UndoAttach and the move count under MoveObj. BuyThemeButton gets a Button calling OnClickedBuyThemeButton. The store holds a BuyAdFreeButton and a RestoreButton. I am updating these item tests to match that setup. The other test files make similar moves: move counts under MoveObj, and the daily lock text under its lock button.

In the undo tests I only change the paths. The expected numbers stay as they are: 5 to 4 undos, 0 to 1 to 0 moves, the 1 after the timed refill, and RushHourHelper.AdUndoCount after the ad. The hint text check stays at "GameUI/HintDescText". I am not moving every text, only the ones the scene now nests. For the purchase test, the theme buy becomes a tap on "BuyThemeButton". The ad-free buy is no longer on the main screen, so the test has to go back with "TitleUI/backButton", open "ShopButton", and tap "StoreUI/BuyAdFreeButton". I considered keeping the method-name tap for ad-free, but that skips exactly what is worth checking: that a player can reach the button. The restore tap becomes "StoreUI/RestoreButton" for the same reason.

There is an edge case in the navigation. After the failed theme purchase, the error popup is closed with OK first. Whether back from the theme screen really lands on the title with ShopButton active still needs checking when I run it. If something else is still open, the tap should fail with "no active button" rather than silently pass. Another point: BuyAdFreeButton is held with a BuyAdFreeButtonUI component. I should confirm that component does not hide the button when IsAdFree is false, or the tap would fail for the wrong reason.

The tests should pin down several things. Each count is read at its nesting path. The failed-purchase popup appears after tapping the real buttons. After the failures neither GameIAPManager.GetPurchased for MARS nor IsAdFree is true. The restore log contains "[store] restore" and no "[error]". If the screen dump stops finding the nested path, the Contains assertions will fail. That is the signal I want.